The entity editing frame has several loose ends. When the form closes, it keeps listening to the client refresher's events and leaves the auto-refresh connection open, so a closed form can still react to server pushes. Deleting a row does not notify other clients the way other changes do. When the first row is added to an empty grid, its related entities are not saved. Repeated additions build an ever-longer lazy sequence behind the grid. The F8, Ctrl+S and Ctrl+Delete shortcuts also fire even when Save or Delete is disabled. All of these should behave consistently.

Right now OnFormClosing only disposes ucInf. The handlers on clientRefresherComponent stay attached: ClientComponent_EntityListChanged1_EntityListChanged, the ConnectionStateChanged handler and the LoggedIn handler. The connection is never stopped. I'll detach all three, clear autoRefreshHubId and call StopConnect, but only when e.Cancel is still false after base.OnFormClosing. If something vetoes the close, the form stays live and must keep its subscriptions. StopConnect is probably async, and I discard its task instead of awaiting it, because this override is synchronous and blocking here could deadlock the UI thread.

In the delete path, after the focused row handle is set to one less than the removed row's, which leaves no focused row when the first row is deleted, I'll await ReportChange so the deletion reaches other listeners as other edits presumably do. In the add path, the empty-grid branch calls _Refresh and stops there, so uc.SaveRelationalEntitiesAfterMainSave(newId, dataSource) never runs for that first row. I'll call it after the refresh. Whether the else branch already saves relational entities further down still needs a look. Also in the else branch, dataSource.Concat stays lazy, and the existing comment admits the chain grows with every add. Adding ToList materializes it, so the grid is bound to a plain list and later enumerations don't re-walk the chain.

For the key handler, I'll gate the save shortcuts on comSave.Enabled and Ctrl+Delete on ComDelete.Enabled, so keyboard access matches the toolbar. Tests should pin down several things. Closing with a cancelled event keeps the subscriptions. Closing for real detaches them and stops the connection. Deleting triggers ReportChange. Adding into an empty grid saves its relational entities. Disabled buttons make the shortcuts do nothing.